Today a wire's view always draws it with its valid pens, so every kind of wire looks the same whether it is valid, previewed or broken. Some wire kinds need to look different when they are broken. Cables, for example, have a pen of their own for a broken wire and cannot use it now. The wire's view model should decide which pens its view uses each time it renders. The default look must stay as it is, and a wire kind should be able to choose a broken pen for itself.

Right now WireControl reads `viewModel.WireRenderInfo` straight into its pen list on every render. If that list is empty, it falls back to a single pen using Foreground or black. The view model has no say here. The only way to change how a wire is drawn would be to override WireRenderInfo itself. That also changes what other code reading that property sees, which is too broad.

I want one protected virtual hook on WireViewModel, `ChoosePen`. It receives the valid pens, the preview pens, a broken-area hint, and the flags for broken, background and preview. It hands back the pens to draw through an out parameter. By default it returns the preview pens when previewing and the valid pens otherwise, so nothing changes for existing wires. An internal `ChooseRenderInfo` wraps the call for the control. It passes WireRenderInfo as both the valid and the preview info, with IsBroken and false for background and preview, since this view has no preview or background pass yet. I'm keeping the fuller signature anyway, so a subclass such as the cable one can branch on isBroken without the method changing shape later.

This view never draws part of a wire separately, so the hint enum gets only `None` for now. WireControl then calls ChooseRenderInfo instead of reading WireRenderInfo, and the doc comment on the control needs to say the pens are chosen by the view model. The empty-pens fallback still applies to whatever the hook returns. A test should check that a default wire renders with WireRenderInfo whether or not it is broken. It should also check that an override which returns other pens when isBroken is true gets them drawn.